The play tests only cover talking to NPCs. Nothing exercises interacting with scene objects, such as clicking the pen on the counter and picking it up from the context menu. That path matters for players who turn gamer controls off. We want a test that loads the local scenario with gamer controls disabled and clicks the Pen. It should check that the context menu opens and offers examine, take, use and look at. Choosing take should then fire the scenario's take event, award its score, and put the pen in the player's inventory.

Today `Play` calls `LoggedIn()` and then writes the scenario XML with an empty `<actions/>` block. No scenario action reacts to objects, and the player's control preference can't be chosen. The context-menu path only appears when gamer controls are off, so a test of it has to set that preference before the menu scene loads. A helper that logs in with its own defaults can't do that.

So `Play` gains a `gamerControls` parameter, defaulting to true so the existing tests keep their behaviour. I'll register "secret1" myself, write `preferences["gamerControls"]` as "1" or "0", log in with `LogIn("secret1", false)`, and wait for `EvleNor.MainMenu` to open, which `LoggedIn()` presumably did for me. Setting the preference on the registered account, not toggling it in-game after load, keeps the test on the real startup path. I should still check that `LoggedIn()` did nothing else the later steps rely on.

The scenario also needs something to score. I'll add an `interact_response` for npcid 'player', command 'take', object 'Pen', with a score modifier of 2. The event key should then be "player.pen.take". The lowercase object name is my reading of how `usedEvents` keys are formed, and I still need to confirm it. The test host has to place a Pen in the pharmacy as a `TakeableObject` with a name, examine text and a visual inspection image, or the click finds nothing. The host change also adds the other interactive objects and the high-scores UI. Adding the response changes no existing test's score, since none of them takes the pen.

The test should pin down the following. Clicking Pen opens `Globals.contextMenu`. The menu shown lists Functions/examine, take, use and look at. Clicking "Context Menu" Functions/take records the event, so `runningScoreTotal` is exactly 2. The inventory then contains an object named Pen. Together these cover the menu, the scenario hook, the score and the inventory from two clicks.